Page and text sizes in the printing code are hard-coded everywhere. The letter page is given as 816 by 1056, body text blocks as 610 wide, and the page-break line limit as 52. These numbers are repeated across many report builders, so changing the page size or text width means hunting down each copy, and any copy that gets missed leaves reports inconsistent. The values should be defined once and shared by every report.

In this file, CreateFixedPage sets m_fxDiagFixedPage to 816 wide and 1056 tall. The comment explains that this is letter size, 8.5 by 11 inches at 96 units per inch. Three places then set a TextBlock width to 610: the category line in AddFxLiteCategoryContent, the headline block, and the detail-line block. The same literals turn up in the other report builders, in the cover sheet, and in the default page size used by CreateVisual. The line limit of 52 is repeated too. No single owner holds these numbers, so they can drift apart.

I'll point every one of these at one shared settings holder, FixedPageSettings, with PageWidth, PageHeight, Textblock_Width and MaxLines. I'll make each a constant or a static readonly field, so every report reads the same value. Only the literals move; the values stay 816, 1056, 610 and 52, so output should not change. Some of the other files assign 610.0 or 816.0 to double properties. An int or double constant works in both cases. The cover-sheet block that spans the full page width should use PageWidth, not the text width. The comments that still spell out 816, 1056 or 52 can stay as explanations. The cover sheet's 352 title height is left alone. A test should pin the four values and check that a generated page comes out 816 by 1056 with text blocks 610 wide.